When I pick a day in the week planner and create a new appointment, the start date lands on the chosen day but the end date doesn't follow. The appointment should start and end on the selected day so users don't have to correct the end by hand.

In Kalender_neu, the handler behind Button_Neuer_Termin opens a Termine form, calls NeuerTermin, and then sets only DateTermin.Value from MonthCalendar1.SelectionRange.Start. DateTerminEnde keeps whatever NeuerTermin or the form's defaults give it, probably today's date. So an appointment created for another day ends up with an end date on a different day from its start. The fix is to also set DateTerminEnde.Value, from SelectionRange.End, right after the start is set. With a single selected day, End equals Start. If the user selects a range, the appointment spans it, which seems reasonable. I still need to check whether setting the end value triggers any validation that compares it against the start.

I'm adding a test to TermineTests. It shows the planner, selects 23 April 2025 with SetDate, clicks the button, and finds the single open Termine form. It asserts that both DateTermin and DateTerminEnde have that date. It compares only the .Date part, because the time portion may come from elsewhere.